When this NPC's shield drops to half, the cracked-shield decoration is written straight into the shared skin mesh. Every other renderer that uses that mesh then shows the crack as well. Only the NPC whose shield is damaged should look cracked.

Today, once `shieldLife.GetValueRate()` is at or below 0.5 and `shieldStage` is 0, the code finds the "NPC_Skin" SkinnedMeshRenderer under `showRoot`. It reads its `sharedMesh`, overwrites UV entries 68 through 71 with `NPC_340_Data.shieldDecorateUVs`, and assigns the array back. Because `sharedMesh` is the asset itself, that write changes every renderer referencing the mesh, and it may last past this NPC's lifetime. I'll instantiate a copy of the shared mesh, apply the UVs to the copy, and assign the copy back to this renderer's `sharedMesh`. A SkinnedMeshRenderer has no `.mesh` accessor that would copy, so the copy is made explicitly and assigned. The same approach is going into the NPC_350 counterpart so the two stay consistent.

The copy is made only once, because `shieldStage` moves to 1 before anything else. The mesh still needs at least 72 UVs. I should probably check whether anything destroys the cloned mesh when the NPC goes away, so it doesn't leak. A test should spawn two of these NPCs, drop one's shield below half, and assert that only that one's UVs at 68–71 change while the other and the original asset stay untouched.